The progress-update code casts the file entry's Tag to dynamic before reading or setting its Value. The casts add noise and move binding to runtime. The progress tracking should behave exactly as it does now, but read plainly and be checked at compile time.

In the transfer progress handler, I read ((dynamic)xFileData.Tag)?.Value and subtract it from iTransMitted. If the difference is at least 250000, or iTransMitted has reached xFileData.Size, I write iTransMitted back into Tag.Value. The completion path, inside Dispatcher.Invoke, sets Tag.Value to xFileData.Size, also through a dynamic cast. No other file changes alongside this, so Tag's declared type must already expose Value. It is probably a typed progress holder or already declared dynamic. That makes the casts redundant. Dropping them lets the compiler bind directly and makes the code easier to read.

Null handling stays as it is. The comparison keeps the ?. operator. The assignments still dereference Tag directly, and the first one is still inside the existing try/catch. I only need to confirm that the code still compiles. A test should check that Value updates only past the 250000 step or at Size, and that completion sets it to Size.